When the bank's online registration API rejects a call because of a token error, the retry logic tries to refresh the token and repeat the request. In practice the retry keeps sending the same rejected token, because the cached token still looks valid locally. So documents that hit a revoked or expired token fail again instead of recovering. A token error should force a fresh token to be obtained before the request is retried.

In four places in this client (registration, the per-document query, the consult path, and one more flow further down), an `erro.ErroToken` response leads to a call to `ObterEPreencherTokenSeNecessario()`. If that returns an empty string, the request is repeated. As the name says, that method only fetches a token "if necessary". It probably decides this from `RegistroOnlineCobranca.Token` and `RegistroOnlineCobranca.ValidadeToken`. After the server rejects a token that our local expiry still considers valid, the method does nothing, and the retry resends the same token.

The smallest fix is to clear the cached state right before each of these calls. I set `Token` to `string.Empty` and `ValidadeToken` to `DateTime.MinValue`, which invalidates the cache, and then let the existing method do its normal work. I could add a separate "force refresh" method or a flag parameter. But reusing the existing check keeps one path for obtaining tokens, and callers elsewhere need no changes. I need to confirm that the method does treat an empty token or a past validity as needing renewal. The same lines go into all four `ErroToken` branches so they behave the same way.

One consequence: if obtaining the token fails, the cached token stays empty rather than stale, which is fine because the document is rejected in that case anyway. A test should simulate a token-error response while the cached validity is still in the future. It should check that a new token is requested and that the retried call carries it, and that this holds in each of the four flows.